Once a tool bullet (one that is not meant to end the game) falls into the death line, the line stops reacting. A normal bullet that lands there afterwards no longer triggers game over. After a tool bullet has been cleared, the line should work again and catch the next real bullet.

In GameOver's trigger handler, anything that is not a Bullet is ignored. So are Obstacles, bullets still moving up (positive bulletVelocity.y), and everything once hasTrigger is true. When a bullet does qualify, the handler sets hasTrigger. A coroutine then waits 1.0 seconds and calls SendDestroyMsg on the bullet. The only thing that clears hasTrigger is the reborn event. A tool bullet does not lead to death, so reborn probably never fires for it. That leaves the line switched off for the rest of the game.

I could teach the early-return check to skip tool bullets. But the tool bullet still goes through the destroy path, and keeping the latch during that second avoids double handling. So I'll clear hasTrigger in the coroutine right after SendDestroyMsg, only when bul.bulletDesroyMsg.toolBullet is set, and update the comment about who clears the flag.

A test should shoot a nof bullet into the line and check that the player is not dead. It should then shoot a normal bullet after the one-second delay and check that the player is dead.